The logging level names in our code base are written in all capitals (DEBUG, INFO, WARN, ERROR), which clashes with the usual .NET naming style used everywhere else in the Selvivik projects. Every call to Logger4Net.Write across the test plan view models spells the level this way. The wanted outcome is that callers use the PascalCase levels LogLevel.Debug, LogLevel.Info, LogLevel.Warn and LogLevel.Error. Messages, conditions and which level each message logs at stay the same. This keeps the logging API consistent with the rest of the code and stops the odd spelling from spreading into new code.

Right now this view model calls Logger4Net.Write with LogLevel.DEBUG when the benchmark or target file path is empty and when the diffpdf file is missing. It uses LogLevel.INFO for the diff command arguments, the test plan PDF report path and the current busy text. It uses LogLevel.WARN in both catch paths that log the 0xBIV322 message and then call Logger4Net.WriteException. None of these calls does anything wrong at run time. The problem is only the spelling of the level members, which is out of step with the PascalCase style the rest of the API follows.

Since the level names are moving to Debug, Info, Warn and Error, every reference has to move with them or the build breaks. This file is only one of several. The other BIDataCompare and TestPlans view models make the same kind of calls, including LogLevel.ERROR for the 0xBIV035, 0xBIV027 and 0xBIV271 messages, and they all need the same update. I'll search the whole solution for the uppercase forms rather than trust a list of files, because further projects probably reference LogLevel too.

One option is to keep the uppercase members as obsolete aliases next to the new ones, so call sites could move over slowly. I'd rather not. Two names for each level tend to stay around forever, and tooling or switch statements over the enum could trip on duplicate values. A single clean rename across all call sites is mechanical and easy to review. Each call keeps its level, so the severity of every message stays exactly as it is: a Debug stays Debug and a Warn stays Warn. I won't touch the message text, the error codes or the surrounding control flow. That includes the early returns after the missing-file checks and the catch blocks that show the alert before logging.

The risky edge cases are outside plain C# references. If the level name is ever turned into text, for example written into the log line through ToString, the output would change from "DEBUG" to "Debug". Anything that parses or filters logs by that text would then be affected. Likewise, if a config setting or XAML names a level as a string and it is parsed case-sensitively, the old uppercase values would stop matching. Both of these need a look inside Logger4Net and the configuration before I call the change purely cosmetic. The underlying numeric values probably ought to stay the same so that any thresholds comparing levels behave as before.

For verification, the main check is that the solution compiles with no remaining uppercase LogLevel references. A small test should pin down that writing at each of the four levels still reaches the log with the expected severity. If level names appear in the output or in settings, the test should also fix their exact text so any change in how levels are rendered is noticed on purpose.